The engine-input adapter that turns application state into design-check engine inputs has fallen out of step with the reworked check engine. The crack-width member type now lives with the SLS code and uses different case names. The check settings carry a different set of user overrides, centred on crack control. Tendon placements are described by strand, position, area and outline radius. Flange junctions state whether the flange sits at the top. The adapter should feed the engine these shapes again, keep every mapping's meaning as it is, and be easier to call from state.

Today `EngineInputs` builds engine inputs from `ApplicationState` through plain static helpers. `DeriveCrackWidthMemberType` returns the Prestress-namespace `CrackWidthMemberType`. It yields Member1 for a member that is not prestressed and for post-tensioned unbonded tendons, and Member2 for pre-tensioned and post-tensioned bonded tendons. `SettingsOf` fills `CheckSettings` with overrides for no longitudinal shear, flange transverse bending and capped concrete compression. Tendon placements are keyed by `LayerId`, carry left, right and top distances, and pass a `WallHalfWidth_mm`. Flange junctions pass a `webBelow` flag. The engine's types have moved on, so each of these call sites has to follow.

For crack width I am switching to `ZalroNo.Section.DesignCodes.Eurocode2.SLS.CrackWidthMemberType`. Member1 becomes `None` and Member2 becomes `PrestressedBondedTendons`. The meaning stays the same: a member that is not prestressed is not treated as bonded-prestressed whatever system is stored, unbonded post-tensioning behaves like plain reinforcement, and both bonded systems count as bonded tendons. The early return on `IsPrestressed` stays, and so does the throw for an unknown tendon system. The doc comment still talks about "member 1" and "member 2", so the wording probably needs a look to match the new case names.

`CheckSettings` now takes `CrackWidth`, `Decompression` and `MinReinforcementCrackControl`. Each is read through `settings.Overrides(OverridableCheck...)` under the matching name, and `Deactivated` is passed as before. The risk here is a crossed wire, where one check's override feeds another's slot. Each argument is named, which makes that easy to check by eye. I still need to confirm that `OverridableCheck` has those members and that any persisted override choices for the old three are handled somewhere. That is probably outside this file.

For tendon placement, the footprint lookup and the placement both move from the layer id to `tendon.StrandId`. `PlacedTendon` now takes `X`, `Y`, `Area_mm2` and an `OutlineRadius_mm`. The radius is still half the occupied strand width from `ReinforcementOccupancy.StrandFootprint`, so the geometric quantity is unchanged and only its name changes. The frame does change: the old from-left, from-right and from-top distances give way to plain `X` and `Y`. I need to check that those coordinates use the origin the engine expects, because a flipped Y would place tendons on the wrong face.

For flanges, `webBelow` becomes `FlangeIsAtTop`. A web below the flange is the same thing as a flange at the top, so every value stays as it was. The T's flange is true, the ledged shape is false, the I's top flange is true and its bottom flange is false. Flipping them would have been the natural mistake. Separately, I am turning `Facts`, `TensioningOf`, `ExposureOf` and `PlankOf` into extension methods, so callers can write `state.Facts(...)` and similar. Existing static-call sites keep compiling, so this step is additive. I am also adding the `ZalroNo.Section.DesignCodes` using.

Tests should pin several things. The member type for each tendon system must be right, and a member that is not prestressed must give `None` even when its stored system is bonded. Each override flag must reach its own `CheckSettings` slot. The flange flag must be correct per shape. A placed tendon must carry its strand id, its area and a radius of half the footprint width, with coordinates in the engine's frame.